On Mono, recording or playing sound in the learning and slow-paced drill forms fails because the mciSendString calls pass Nothing as the return-string buffer, which Mono cannot marshal. Recording and playback should work on Mono just as they do on Windows.

FormZkouseniUceni declares mciSendString from winmm.dll with lpstrReturnString as a plain VB ByVal String. The comment I am adding notes that callers pass Nothing for that argument. VB's Declare marshaling of a ByVal String apparently trips Mono when the value is Nothing, so the recording and playback paths fail there. Making the parameter explicitly MarshalAs(UnmanagedType.LPStr) gives the marshaler a plain ANSI pointer, and a null string becomes a null pointer, which mciSendStringA accepts. I prefer this over changing every caller to pass a dummy buffer: the declaration is the single point of truth, and the callers never read the reply anyway.

FormZkouseniPomalu has the same declaration in the older mciSendString& form and needs the identical attribute. MarshalAs needs System.Runtime.InteropServices in scope, and that still needs checking in both files. Tests should drive record, stop and play through the buttons on Mono and assert that sound.wav appears and the follow-up timer is enabled.